On Mono the program's serial port code never hears about incoming data. The handlers that read replies from the device never run, so nothing received over the serial link is processed. On Windows the same code works. Serial receive should behave the same on both runtimes, with no change needed in the code that listens for data.

Separately, some code being brought in reads the paging, remote and remote-matrix setting classes under different names than these classes offer today. The same values should also be reachable under those names.

SafeSerialPort wraps SerialPort. Its own Open calls the base Open, sets userOpen, and keeps the BaseStream so a later Close can still tidy up. Subscribers attach to the inherited DataReceived event. Mono's SerialPort never raises that event, so under Mono every receive handler stays silent. I want the fix to sit inside SafeSerialPort. That way the forms and modules that subscribe keep their code as it is. The alternative is to add a timer or a polling loop at each caller, and I would rather not spread that around.

My plan is to shadow DataReceived with an event of the same signature. In the constructor I forward the base event into it, which keeps Windows working exactly as now. Then, in Open, once the base Open has succeeded, I check for the Mono runtime (Type.GetType("Mono.Runtime")). I also check that someone has actually subscribed (DataReceivedEvent). If both hold, I start a background thread. While userOpen and IsOpen are true, it raises the event whenever BytesToRead is above zero, then sleeps 2 ms. Any exception, such as the port closing under it, just ends the thread. The Mono check guards against a double raise: on .NET no poller starts, and on Mono the base event never fires.

Some edge cases need a look. The event argument from the poller is Nothing, so any handler that reads e.EventType would fail. I probably need to check the subscribers for that. The poller keeps firing as long as bytes stay unread, so a handler that reads nothing would be called again every 2 ms. A subscription made after Open gets no poller until the port is reopened. A reopen after Close starts a fresh thread, and the old one exits when userOpen drops. Handlers run on the poller thread, which is not the UI thread, as on .NET. So any Invoke they already do still matters.

The property aliases are thin pass-throughs. cinTrigger returns Zone. Item on ClassPagingsData reads and writes Priority. remoteVol returns Item. Rms returns RmCrossPoints. Item on ClassRmsData returns Rm. None of them is marked Default, and whether a caller indexes these classes directly depends on the existing Default properties. I still need to confirm that against the new callers. Tests should pin down that each alias returns, and for Item on ClassPagingsData stores, the same value as the original property, including out-of-range indices. They should also check that on .NET a subscriber to SafeSerialPort.DataReceived receives the base event once per raise.